Loading a puzzle whose file name contains "asset", such as Puzzles/Mahjong/basset.asset, strips too much from its path, so the wrong layout or none loads. Only the ".asset" extension should be removed. Also, a mini-game inside a scene level should use the scene's own path, not a stale puzzle path from an earlier load.

GetResourcesRelativePath removes the "Assets/Resources/" prefix and the extension with Regex.Replace, but the extension alternative is written as ".asset" with the dot unescaped. It matches any character followed by "asset", so for "Assets/Resources/Puzzles/Mahjong/basset.asset" it eats "basset" as well as ".asset" and leaves "Puzzles/Mahjong/", and Resources.Load then gets the wrong path. Escaping the dot fixes this and keeps the prefix alternative unchanged. A test should register a TileLayout under "Puzzles/Mahjong/basset", load it through LoadPuzzleMode with the full .asset path, and check that the screen shows "tilesRemaining \"4\"".

Separately, in the Scene branch of the mode loading, resourcePath is never cleared, so it probably keeps the value from an earlier puzzle load. A mini-game opened inside that scene would then resolve against the old puzzle's path. Setting resourcePath to null before LoadScene lets it fall back to the scene's own path. I still need to check that the code reading resourcePath handles null.